In WinView, the method that reports a level-up to ThumzapSDK holds the reported level in a local named `temp`. That name hides what the value means. It should be renamed so the code reads clearly, with no change to what is tracked or logged.

Today the method computes `PlayerInfo.instance.currentLevel + 2`. If that is above 30 it sets it to 30. It then sends it to `ThumzapSDK.track("levelUp", ...)` as `current_level` and writes the same JSON-like string to `Debug.Log`. The value is stored in `temp`, so anyone reading the method has to lean on the comment above it to know this is the tracked level. I rename it to `trackedLevel` throughout. The comment already uses the phrase "tracked level", so the name matches it.

This is a rename only. The cap condition, the payload string, the extra `Debug.Log` of the level count and the later call to `CalculateLevel()` all stay as they are. Because of that I don't pull the cap into `Mathf.Min` or change the quoting of the payload, even though both are tempting. A check should only confirm that the tracked string is unchanged: for example, current level 5 still gives "7", and 29 still gives "30".